The standard room equipment Excel import dialog does not build against the current control and list types. It sets tooltips on the occurrence attribute's checkbox and text field through a property the controls do not offer. It also counts the equipment list's responsibilities in a way the collection does not support. The dialog needs to compile again while keeping its behaviour: the same tooltip text on both controls, and the same rule for which article responsibilities are allowed.

Two spots in the dialog rely on members that are probably wrong for the types in use now. In the setup code, the occurrence attribute from GetExcelImportAttribute(OCCURRENCE_ID) gets the text "LANG_MUST_PROVIDE_QUANTITY_ID_TO_UPDATE" on both CheckBox and TextField through ToolTip. These controls appear to expose the tooltip as ToolTipText, so I set that on both and keep the text unchanged. The other spot is the responsibility check. oEquipmentList.Responsibilities is read with Count, which fits a collection, but the property seems to be an array, so Length is the right member. I keep the rest of the condition as it is: a list that is Empty or has zero entries accepts any article, and otherwise the article's Responsibility must be in the set, or LANG_RESPONSIBILITY_OF_ARTICLE_IS_INVALID is logged and true is returned.

I don't change the property's type to match the old code. Other files probably build or read that array, and turning it into a list would spread well beyond this dialog. I still need to confirm that Contains resolves on the array, for example through LINQ's Enumerable.Contains, and that the Empty guard covers a null value before Length is read. A test should pin three cases: an empty responsibility set accepts any article, a matching responsibility passes, and a non-matching one logs the error and returns true. It should also check that both occurrence controls carry the tooltip after the dialog is set up.